The AUTOSAR 4.0.3 SwcInternalBehavior cannot be used through the version-neutral "adaptive" internal-behavior interface that later schema versions share. That interface expects exclusive area nesting orders and exclusive area policies, which 4.0.3 does not define. Code written against the common interface therefore cannot handle a 4.0.3 model. The 4.0.3 class should satisfy that interface and report these later-schema elements as empty. An attempt to add one should fail clearly instead of writing invalid XML.

SwcInternalBehavior in the V403 namespace currently implements only ISwcInternalBehavior. That interface is now gaining ExclusiveAreaNestingOrders and ExclusiveAreaPolicys, and I want the class to also implement IAdaptiveSwcInternalBehavior so that cross-version callers can treat it the same as newer schemas. The class has no backing data for either member, because a 4.0.3 document never contains them. Other interfaces in this effort use default interface bodies that return a fresh NotInSchemaCollection on every call. Here I use real properties that create the collection lazily, once, and cache it in a field. Each call then gives the same parented instance, and nothing is allocated until someone asks.

The nesting orders use the dedicated ExclusiveAreaNestingOrderCollection, since it also satisfies the interface's collection type. The policies use the generic NotInSchemaCollection<ISwcExclusiveAreaPolicy>. Both start empty. Their AddNew throws via DomainClassHelpers.NotInSchema, so a caller cannot build content the 4.0.3 serializer has no schema element for. Serialization probably needs no change, because the collections are always empty, but I still need to check that nothing iterates them while writing XML.

Tests should pin down several things. A fresh SwcInternalBehavior reports both collections as empty, and repeated access returns the same instance. AddNew on either collection throws NotSupportedException. The object can be cast to IAdaptiveSwcInternalBehavior.